The system settings window still offers a "需要短信回执" (SMS receipt) checkbox. As far as I can tell, ticking it changes nothing about how messages are sent, which misleads users. The receipt option should be removed from the settings and from the stored defaults, so that only settings that actually work remain.

Today the defaults Hashtable for the settings file holds "Receipt" = "0" next to the reminder keys and BalanceNum. The SystemSet form reads that key into chbReceipt and writes it back on save. Before I drop it, I still need to check the send paths to confirm nothing else calls getSet("Receipt"). With the default gone, such a call would probably get no default back, and code that compares the result to "1" could behave differently.

I'd rather remove the option completely than keep a default nobody reads. So the key goes from defaults, and chbReceipt goes from the form: its load and save lines, the designer control, and the summary comment. An existing SystemSet.ini may still hold a Receipt line. That line is probably harmless if nothing asks for it, but how the file is loaded is worth a look. A test should confirm that the settings form opens and saves without error, and that the remaining defaults, such as BalanceNum "10", still apply.